Level-box drops do not follow the configured weights. The first candidate row wins more often than its weight allows, and with two equal weights of 1 the second row is never dropped. Each row should drop in proportion to its weight.

The drop picker draws rand with UnityEngine.Random.Range(0, weight). Here weight is probably the total of the rows' m_nWeight, so rand runs from 0 to total minus one. It then subtracts each row's weight and stops at the first row where rand <= 0. That boundary is off by one. A row also takes the draw that lands exactly on its upper cumulative edge, and that value belongs to the next row. With weights 3 and 5, the first row gets rand 0..3, which is four of eight values. With two rows of weight 1, rand 0 and rand 1 both land on the first row, so the second can never drop.

I'll change the test to rand < 0, so each row covers exactly as many values as its weight. With < 0, a row with weight 0 is never chosen. Today it can be chosen when rand is 0 and no weight comes before it. If no row brings rand below zero, index stays 0 as before. The comment needs the corrected ranges. The test should load two rows with weight 1, draw many times, and require both items to appear.